When the help pay table is open and a menu or popup window is closed, the pay table stays on screen. After that, the help button's toggle gets out of step. Closing a menu should also hide the pay table, and the next help press should show it again.

HelpButton answers the HelpButtonUp message by flipping its `show` flag. It then activates or deactivates the pay table's game object. Nothing else touches that state. So when a menu closes, whether through the close button or Escape, the pay table and `show` are left alone. The pay table can linger, or the flag can fall out of sync with what is on screen. When that happens, the next help press hides a table that is already gone, so it looks as if the press did nothing.

I'll handle the PopupWindowClosed message in the same OnMessage switch. It forces `show` to false and deactivates the pay table. That keeps the flag and the visibility in agreement, so the following HelpButtonUp opens it again. I'm setting the values directly instead of reusing the toggle, because a close has to end up hidden whatever the current state. Whether PopupWindowClosed is actually posted for both the close button and Escape is probably true, but it still needs a look.

The menu test should check this sequence. The pay table should be gone after MenuCloseButton, reappear on the next help press, disappear on Escape, and reappear on help again.